When a MicroPET image is created from another image's header and the header's origin is set, writing the file and opening it again does not give back that origin. Other formats in the origin round-trip test keep it. MicroPET should keep it too, so that spatial placement survives conversion.

In the MicroPET header built from a generic header, CopyHeaderValues(h) is called after the manufacturer and model entries are added. MicroPET probably stores the origin as offsets that depend on the voxel size. If the origin is copied before the voxel size, the offsets are worked out from a default or stale voxel size. The origin that comes back after reading is then wrong. Changing the order inside CopyHeaderValues might affect other formats that share it. So the simpler fix is to assign this.Origin = h.Origin again once CopyHeaderValues has run, when the voxel size is already in place. A short comment should say why the origin is set twice.

The test belongs in the existing origin round-trip test. It makes a MicroPET file with ImageFileTests.Make, sets Origin to (10, 20, 30), and writes it under the base name "m". It then opens "m.img" and checks the origin rounded to three decimals, following the pattern of the formats tested next to it.